When a weapon bar slot holds more than one item, all of its entries show up in one shared place. They share one icon and one set of texts, so only one item is really visible and the others overwrite it. Each item in a slot should get its own icon, count and ammo display.

Right now each entry's constructor calls slot.GetWindow().transform.Find("WeaponBarEntry"), and that always returns the first child with that name. So every entry in a multi-item slot points at the same GameObject. mIcon, mCount and mAmmoGroup then resolve to the same components, and whichever entry updates last wins. The comment already admits this sharing. I'll keep the found child as a template. The first entry, when slot.mEntries is still empty, uses the template directly so nothing changes for single-item slots. Each later entry gets an Instantiate copy, reparented under the template's parent with worldPositionStays false so the layout group places it. This is simpler than building the UI in code, and it keeps the child lookups working unchanged.

This relies on entries being added to mEntries after construction, so Count reflects earlier entries. That order probably needs a check. The clones are never destroyed here, so slot teardown probably needs a look to avoid leaking them. A test should create a slot with two items and assert that their mGroup and mIcon objects differ, and that the first entry still uses the original child.